In the grouping macro, the "start group per treeview object" step never works as intended. For each object category (reference, data, feature, cross-section, comparison point, caliper, airfoil, flush-and-gap, profile, custom measurement, interactive measurement, reference target), the script is meant to create a group only when the user actually has something selected in that treeview. Instead, a category with no selection is still treated as selected. The result is empty or bogus groups and a wrong status. Each category should be grouped only when a selection really exists.

Each treeview category in this section follows one pattern. The script calls TREEVIEW <category> NAME SELECTED GET ( var1 ) to read the selected element names. It then tests $var1 != "0" to decide whether anything is selected. If the test passes, it sets status to 2, builds a localized group name from WindowText3 indexed by $language2, and issues TREEVIEW <category> GROUP with that name. The same block repeats for reference, data, feature, cross-section, comparison point, the four gauge types, custom measurement, interactive measurement and reference target.

The trouble is the sentinel. The guard assumes that an empty selection makes NAME SELECTED GET hand back the literal string "0". From the behaviour we see, it probably returns an empty string instead. An empty string is never equal to "0", so every guard passes. Every category then tries to form a group even when nothing in it is selected, and status ends up as 2 no matter what was selected.

The fix is to compare against the empty string, so the guard becomes $var1 != "". A selection then counts only when the command returned at least one name. I want to keep the inequality form and the surrounding structure, not rewrite the blocks into something new. The body of each block stays as it is: the status assignment, the WindowText3 labels and the GROUP call are all correct once the guard is right. I also won't add a combined check such as testing for both "0" and "". That would hide which value the command really returns and double the conditions in twelve places for no benefit.

There is one edge case I should still check. If a user names an element literally "0", the old guard would have skipped it, and the new one handles it correctly. A multi-element selection probably comes back as a non-empty list, so it still passes. What the command returns when a category does not exist in the project, for example no airfoil gauges at all, still needs a look. I expect empty there too, which the new guard treats as "nothing selected".

Nothing outside these guards should need to change. The twelve blocks are independent, and each one only reads its own var1 right after setting it. Earlier code that seeds status, or later code that reacts to status 2, may deserve a glance: with the fixed guard, status stays at its prior value whenever nothing is selected. Whatever handles that case will now actually run, where before it was effectively unreachable. The English label "Comparisopn Point Group" has a typo, but that is a separate cosmetic issue and I'm leaving it out of this fix.

A test should start from a project with several categories populated and select elements in only one of them, say features. After the macro runs, there should be exactly one new group, under features, with the localized name, and status should be 2. A second run with nothing selected anywhere should create no groups and leave status unchanged. A third case should select elements across two categories and confirm that exactly those two get groups.